The HUD does more work than it should every frame. Each sector row walks the whole prop slab on its own to find its access server, so the cost grows with the number of sectors times the number of props. The tooltip update also searches the scene for the interaction mode selector on every refresh. With many props this per-frame overhead becomes noticeable. I want the HUD refresh to be cheaper, with the sector rows and tooltips looking and behaving exactly as they do now: the same discovery rule, the same countdown and the same tooltip overrides.

Right now the HUD update loops over `sectorRows` and calls a static `UpdateSectorRow` for each one. Each call scans every slot in `world.props.slabs`, looking for an allocated `AccessServer` prop whose sector matches the row, and keeps the last match it finds. A row is treated as discovered if `getSectorAccessLevel` returns a positive level or if such a server exists. Separately, `UpdateTooltips` calls `FindObjectOfType<InteractionModeSelector>()` on every refresh. Both are wasted repeated work: a props scan per sector per frame, and a scene search per frame.

For the props, I'll scan the slab once per update and bucket the server data by sector into an array of nullable `AccessServerPropData` sized to `sectorRows.Count`, indexed by the sector id cast to int. Then each row reads its entry. I'm keeping one pass that builds an index rather than a dictionary or a cache kept across frames: servers can appear or change, a per-frame array is trivially correct, and it stays allocation-light. I skip servers whose sector is `SectorId.None` so they can't land in a slot. This relies on the sector enum values lining up with row positions. If row sectors are not 0..Count-1, or `None` is not outside that range, the indexing breaks, so I still need to check how `sectorRows` is built. The method stops being static because it now reads `sectorRows` directly.

The behaviour has to stay the same. If there is no server and the level is 0, the row is skipped, which matches the old `discovered` false path. Otherwise `nextLevelUpTick` defaults to `ulong.MaxValue` and `lastEffort` to 0 when there is no server, and the "decrypting" flag is still `nextLevelUpTick != ulong.MaxValue && lastEffort > 0`. When several servers share a sector, the last one in slab order wins, as before.

For the selector, I cache it in a field and only search again while it is null. The null check means a selector created later is still picked up. A destroyed selector compares equal to null under Unity's overloaded equality, so it gets searched for again too. A test should pin down three cases: rows with no server and level 0 stay untouched; rows with a server show the countdown and the decrypting flag; and rows with a level but no server update with no countdown.